Logging out of eWUŚ through the Ewus client leaves it stuck in the logout-pending state. No logout-completed notification arrives, and a failed logout call throws straight out to the caller. Logout should finish like the other actions: state updated, outcome reported, failures delivered as an event rather than an exception.

Right now logout sets the state to LogoutPending, raises the state-changed event, calls myAuth.logout(mySession) synchronously and returns true. The handler that finishes a logout, myAuth_logoutCompleted, is probably wired to the proxy's logoutCompleted event. The generated proxy raises that event only for logoutAsync, so the synchronous call never reaches it. The state stays at LogoutPending, and any SOAP fault escapes the method. I'd rather keep the synchronous call than switch to logoutAsync, so the method's return value still reflects the actual call. I also want one code path for completion.

So I build a logoutCompletedEventArgs myself, with the returned string on success or the caught exception as its error. I call myAuth_logoutCompleted from a finally block so it runs either way. start becomes true only when the call succeeds. I still need to check that this constructor is accessible from here and that the handler copes with a null result when an error is present. A test should pin down both paths. On success the handler runs and the method returns true. On a thrown exception nothing escapes, the method returns false, and the handler receives the error.